The connection setup method Set_Appserver and the fields that keep its arguments use meaningless names (valueA, valueB, g_valueA, g_valueB). Only the XML doc comments say which one is the company (Empresa) and which is the user (Usuario). This makes the code easy to misread, and callers could swap the two. The parameters and fields should carry names that show their meaning, both in the class and in the interface it implements. Behaviour must stay exactly the same.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It aborts any existing channel through IClientChannel and builds a new ServiceWrapper channel from the two values. InicializaServer later calls Set_Appserver(g_valueA, g_valueB) to rebuild the channel with the same arguments. Which value is the company and which is the user is recorded only in the param doc comments. The field comment also just says the field is "kept with g_valueB" so InicializaServer can rebuild the channel with the same arguments, which tells a reader nothing about which value it holds. I want the meaning in the identifiers, so I'm renaming the parameters to pStEmpresa and pStUsuario to follow the p-prefixed style already used in signatures like ProgramLogin. The fields become g_Empresa and g_Usuario, which matches g_Txterror. The field comment changes to refer to g_Usuario.

The interface declaration of Set_Appserver must be renamed too, so the parameter names agree between contract and implementation. That matters because named-argument callers bind to the names of whichever type they call through. Call sites that pass arguments by position are unaffected. Any caller that uses named arguments (valueA:) will stop compiling and needs a search. The order of the arguments and what gets passed to ServiceWrapper do not change, and the abort-then-recreate logic stays as is. Existing tests should still pass. A useful check is that InicializaServer rebuilds the channel with the same company and user originally passed to Set_Appserver, with the two not swapped.